The selection indicator paint path is checking the wrong worksheet lock when it decides whether protection blocks selection. The check should use the lock that governs selecting locked cells, matching the other protection checks. Then the indicator's visibility under protection agrees with whether selection is actually permitted.

Right now the early-return guard in the indicator painting code bails out when there is no sheet view, when `IsSelectionPaintable()` is false, or when `HasSheetView()` is true. It also bails out when the legacy Protect behavior bit is clear and `IsSheetUnlockedFor` reports the sheet locked for `WorksheetLocks.Selections`. That member name does not line up with the lock set used elsewhere. Another command path tests `WorksheetLocks.Selection`, and it is being moved to `SelectLockedCells` as well. So the selection-locked question is being asked under inconsistent names, and it should be asked one way everywhere.

I'll switch the argument to `WorksheetLocks.SelectLockedCells` and leave the rest of the condition alone. That includes the legacy Protect bypass, which still skips the lock test entirely. The sibling files get similar renames (Sort, AutoFilter, PivotTables, FormatCells), and I should check that nothing else still references the old names. A test should protect a sheet with the select-locked-cells lock applied and the legacy Protect bit off, and confirm the indicator is not painted. It should confirm the indicator is painted when that lock is unlocked or when legacy Protect is set.